When the runner touches fire, the burn that should play for the fire's duration gets cut short: the loop exits at once because the runner is already marked dead, so the revive offer comes straight away. The fire (and lava) burn should last its full time before the revive offer appears.

In OnFire, the coroutine loops while time is below endtime (taken from firelastime) and the player status is not DIE. DIE is set in OnEnable before this runs, so the condition is false on entry and the burn is skipped entirely. FallInLava has the same loop and the same mistake. The fix is to invert the status check so the loop keeps going while the runner stays dead, which also stops the burn early if the status changes, for example on a revive. I keep the time bound as it is rather than dropping the status check.

The test needs a real duration, and the scene leaves firelastime at 0, so I set it to 1 on PlayerManager's OnFire, touch "Fire", and wait half a second. At that point the state must still be Game and the runner's object still active. The revive offer must then arrive within about another second. A similar check for lava probably belongs alongside it.